The fourth itinerary leg, the flight from the inbound-side airport back to the USA departure airport, stores the inbound-side departure date as its requested arrival date. That leg should carry the date as its requested departure date and leave arrival empty, so the return flight is requested and shown correctly.

Right now the business logic builds leg4 with RequestedDepartureDate null and RequestedArrivalDate set from haj.InboundSideAirportDepartureDate. The source field is a departure date at the inbound-side airport, and leg4 departs from that airport, so the value belongs in the departure slot. The test mirrors the bug: it checks legs[3].RequestedArrivalDate against 2 November 2012. I'll change the test to expect that date in RequestedDepartureDate and assert RequestedArrivalDate is null. That pins both the move and the absence of a stray arrival date.

The leg's display formatting also needs a look. It currently appends the padding spaces before TrimEnd('/'), so the trim never reaches a trailing slash and an empty arrival airport leaves "XXX/" in the output. I'll trim the joined airports first and then pad. Leg4 now takes the RequestedDepartureDate.HasValue branch, so that formatting path matters more.